When a MiniGame1 challenge finishes, enemies can still appear. Each of the six spawn lanes waits between 1.5 and 8 seconds and then decides whether to spawn. If the challenge ends during that wait, the lane can still spawn one more enemy once the wait is over. Players then see enemies pop in after the round has ended. Lane 6 has an 8-second wait, so this can happen well after the end. Once a challenge is finished, no lane should spawn anything, even a lane that was in the middle of its delay when the challenge ended.

StartChallenge clears challengeFinished and starts one SpawnEnemy coroutine for each lane from 1 to 6. In every lane's case branch, the coroutine yields a WaitForSeconds and then checks a random roll. Lanes 3 and 4 also check the shared specialEnemyCount, and lane 5 checks airEnemyCount. If those checks pass, it spawns from UIManager.enemySpawnPool. The existing comment says each coroutine ends once challengeFinished is set, after its current wait. The spawn check that follows the wait never reads the flag, though. So a lane already in its delay when the flag flips still goes on to spawn, and its loop only sees the flag on the next pass.

The cause is the order of events. The flag is checked only at the point where the coroutine decides whether to loop again, and the spawn happens before that point. I could call StopAllCoroutines when the challenge ends. But that would stop any other coroutine running on this MonoBehaviour, and it would bypass the flag-based shutdown the code already relies on. I could also keep the Coroutine handles and stop them one by one, but that adds state for a small fix. The smallest change is to add !challengeFinished to the front of each lane's spawn condition, so it is checked right after the wait. The coroutine then still ends through its normal loop exit, and nothing spawns after the end.

Because the flag check comes first, it short-circuits the count checks. Lanes 3 and 4 then won't decrement specialEnemyCount for a spawn that never happens, and lane 5 won't decrement airEnemyCount. That matters because the comments say those counts are never refilled in StartChallenge. Lane 1 rolls a second Random.Range only inside its branch, so that roll is skipped too. I'll update the comment in StartChallenge to say that a lane spawns nothing after its current wait. Two things still need a look: where challengeFinished is set to true, and whether a new StartChallenge can flip it back to false while old coroutines are still waiting. If it can, those old coroutines would spawn again and run next to the new ones. That existing behaviour isn't changed here.

A test should start a challenge, set challengeFinished to true partway through each lane's wait, and then advance time past the longest wait, which is 8 seconds. It should assert that the pool received no spawns. It should also assert that specialEnemyCount and airEnemyCount kept the values they had when the flag was set.